When two requests rewrite the same template file at the same time, they both use one shared temp file next to it. One request can then clobber or move the other's half-written bytes. Each in-flight rewrite should get its own temp file so concurrent edits cannot corrupt one another.

ApplyFormattingHandler writes the formatted document to a sibling file named physicalPath plus ".tmp". It opens that file with FileMode.Create, which overwrites anything already there, and then moves it over the original. The move keeps readers from seeing partial bytes. The problem is that the temp name depends only on the target path. Two concurrent requests on the same file open the same temp path, truncate each other's output, and one Move may pick up the other's bytes or find the file already gone.

I'll add a fresh Guid in "N" form between the path and ".tmp". That keeps the file a sibling on the same volume, so the Move stays atomic, and it makes the name unique per request. A lock would serialize the writes but adds coordination. A unique name is simpler.

The same pattern appears in EditTemplateTextHandler, TemplateSnapshotService, CreateRepeaterFromTableHandler, PromoteHighlightHandler and the ApplyNormalization handler, so they all need the same change. I'll also update the comment's example name. Any cleanup of a stray temp file has to go through the tempPath variable rather than rebuild the name, which I still need to check. A test could run two formatting requests on one file in parallel and assert that the result is a valid document with no leftover ".tmp" siblings.